A reel set to roll upward (isMoveToDown false) does not stop cleanly. When it stops, its final settling motion goes the wrong way, so it comes to rest between rows instead of on one. Upward reels should settle exactly on a row, as downward reels do.

In SlotColumnComp, the stop tween eases from 0 to dis with easeOutBack. On each update it applies only the change since the last value. On completion it applies the remainder, so the total move equals dis, and then it calls HandleStopData. Both places always do scroll.posY -= moveValue, whatever the column's moveDir is. That is probably correct for the downward case. For an upward reel, though, the eased distance toward endPosY is applied in the opposite direction, and the reel ends off a row.

I will apply the delta as moveValue times moveDir in both the update and the completion callbacks, and fix the comment to match. Changing only one of them would break the rule that the total move is exactly dis. The easing, the overshoot and the end-of-stop reporting stay as they are.

The test sets up an upward column: isMoveToDown false, StartRoll, a few frames, then Stop. It steps frames until the state reaches end, and checks that posY sits within a tenth of a multiple of 110, which is 100-high rows plus a gap of 10.